The Zoom integration has no direct way to build a device-list entry for a USB Jabra headset that carries its SDK device and notifier. The same gap exists for a Bluetooth headset that starts from its first classic or LE link. Both entries should be creatable in one step, fully populated, so callers stop assembling them piecemeal.

DeviceInfo already exposes Device and DeviceNotifier as get-only properties. Its Match override relies on Device being set, and returns no match when it is absent. So the constructor has to assign both. Get-only properties can only be assigned there, and I don't want setters on them. I pass the shared fields straight to the base constructor with false as the final flag. The Bluetooth entry, NativeBtDeviceInfo, passes true to the same parameter, so it probably marks whether the entry is Bluetooth-backed. I'll check the base class to confirm that.

NativeBtDeviceInfo gets a matching constructor. It takes its id from btDevice.Address and fills either the LE or the classic device/id pair depending on isLeBluetooth. Its now-unused SoftphoneIntegrationPartInterface using goes away. Call sites that build these entries still need a look so they use the new constructors. A test should check that a USB DeviceInfo keeps the IDevice it was given and matches on it.